The keyboard hook hands its notifications (cancelled, paused, tapped, finished, switched to command, resumed, missed in an elevated window) to its posting helper with a null-forgiving marker on each one. That marker claims the handler can never be null, which is false: nobody may be subscribed. It hides the real contract, adds noise to the state machine, and would mask a genuine nullability warning if the helper ever changed. These call sites should pass the handlers as they are, so the code states honestly that a notification may have no listener. Runtime behaviour must not change.

Throughout the state machine in KeyboardHook, each transition that raises a parameterless notification calls Post with the event's backing delegate followed by a null-forgiving operator: Cancelled when a hold is interrupted or Escape cancels, Paused and Resumed around the pause state, Tapped and Finished on release of the dictation key, SwitchedToCommand when a command modifier arrives within CommandModifierWindow, and MissedInElevatedWindow when a held press went unseen. The operator only affects compile-time flow analysis; at runtime a null delegate is passed through either way. So when nothing has subscribed, Post already receives null today.

The operator is therefore purely a statement to the compiler, and a wrong one. Since only these call sites need to change, Post probably already accepts a nullable delegate and deals with the null case itself; I still need to confirm its signature and body before dropping the operators, because if it took a non-nullable action, removing them would surface warnings instead of silencing a lie. Assuming it is nullable-aware, the right fix is simply to pass the event as is. I prefer this over the alternative the file itself uses for Started, wrapping each call in a lambda with a null-conditional invoke, because that form exists only because Started needs a Gesture argument; using it for parameterless events would allocate a closure per transition and read worse for no gain.

One subtlety to keep in mind: passing the delegate directly snapshots the invocation list at the moment Post is called, whereas the lambda form used for Started reads the event when the posted work runs. Dropping the operator leaves that snapshot behaviour exactly as it is, so subscription timing relative to a transition is unaffected. The order of posts also stays the same, for example Tapped still precedes the Started lambda in the single-tap hands-free path, and the state assignments and ignoreUntilUpOf updates around each call are untouched.

Nothing else should need to change. A test worth having drives the hook's transitions with no subscribers attached and asserts that no exception escapes and the state machine ends where expected, for instance Idle after a cancelled hold and Paused after Escape. A companion test with subscribers should pin down that each notification fires once, in the same order as before, so the cleanup is shown not to alter delivery.